The V2 business service can list businesses, but it cannot fetch a single business's media or the ways a member can earn in one of that business's loyalty programs. Screens that need this data have no V2 call to use. They have to go around the service or do without. Please add both lookups to the V2 business service. Media should take the same search, sort and paging inputs as the business listing, scoped to one business. Ways to earn should take a business and a program. Both should report success and failure through the callbacks and error codes the other methods already use.

Right now the V2 business service has one pattern for its calls. Each method builds a request DTO and turns it into HTTP content with ToHttpContent. It posts through RequestHandler.Post and returns a DomainPayloadResponse through onFinish. When Successful is false, the code is DomainResponseCode.Error, and ErrorCode falls back to -1 if the server gives none; the comment says that rule applies to every method. Exceptions go to onError. The whole body runs inside SpawnTask, which returns true once the work is handed off. Nothing in the service fetches media or ways to earn, so callers have no V2 path to either.

I'll add the two methods in that same shape rather than move them onto the newer DomainRequestHandler/Http path. That path uses a different response envelope (DomainResponse with Status and Errors), while every caller of this service expects DomainPayloadResponse with Code and ErrorCode. Mixing the two inside one service would leave callers handling two failure shapes. The media lookup reuses GetBusinessesRequest. Its Take, Skip, SortField, SortDirection and Search fields already describe paged, sorted search, and I scope it by setting BusinessIDs to a one-element list with the given businessID. The URL comes from ApiUrls.GetMedia(). For ways to earn, I post a BusinessRequest with BusinessID and ProgramID to ApiUrls.BaseAddress() plus the "EndpointWaysToEarn" app string. That string has to exist in the string resources, so I still need to check it is defined. The replies are read as MediaResponse and WaysToEarnResponse, and their Media and WaysToEarn lists become the payload.

Some details need care. Skip is pageNumber * itemsPerPage, so pages count from zero; a caller who counts from one would skip the first page. On failure, the payload still carries whatever list the server returned, possibly null, the same as the listing method does. The sort direction parameter is typed as Services.Implementations.V2.Requests.ListSortDirection, written with its full name, probably so it doesn't collide with another ListSortDirection.

The using for ElteVan.Domain.DTO.Core.Request.V0 looks unneeded now, since the request types I use probably resolve from the V2 namespaces. I'll drop it and let the compiler confirm nothing still depends on it. The service contract interface probably needs matching signatures so callers resolved through Autofac can reach the new methods. MediaResponse, Media, WaysToEarnResponse and WayToEarn need to exist with Successful, ErrorCode and ErrorMessage, like the other responses.

Tests should pin down a few things. The media request carries Take equal to itemsPerPage, Skip equal to pageNumber * itemsPerPage, and exactly the one business ID. A successful reply gives Code Success with the server's list. A failed reply without an error code gives ErrorCode -1 along with the server's message. A thrown exception reaches onError and never onFinish. For ways to earn, the posted body holds both BusinessID and ProgramID and goes to the configured endpoint.